Some code in the game controller is cluttered with conversions that do nothing: casts to Vector2 or float that the compiler already performs, a float literal cast to int, a Vector3 built only to be turned into a Vector2, and a loop counter in the case-opening sequence named `cap` although it counts the cases still left to open. The gold display likewise prepends an empty string before calling ToString. I want this noise gone so the code reads plainly, while puck throws, tire spawns, forces, starbursts, case reveals and gold text all behave exactly as they do now.

The controller has several places where a value is converted by hand even though the compiler would do it anyway. In the Howitzer branch of the throw, the rotated force `Quaternion.Euler(0, 0, i) * Force` is cast to Vector2 before it goes to ThrowPuckSub. Rotating with a quaternion produces a Vector3, and Unity converts Vector3 to Vector2 implicitly, so the argument arrives the same without the cast. In the tire spawn loop, `0.5f * (float)i` casts an int that multiplying by a float literal already promotes. The knockback on the fixture item builds a Vector3 (0.8, 0, 0) only to cast it to Vector2, when a Vector2 (0.8, 0) is the same value built directly. The starburst call passes `(int)12f`, which is just the integer 12.

None of these is a behaviour bug. They make the reader stop and wonder whether a conversion matters. So I drop each cast and keep the values they produce. I double-check that each result is the same. The tire position still uses the two-argument Vector3 constructor, so z stays 0 and y is still -1 + 0.5 * i for i from 0 to 4. The Howitzer spread still loops i over -7, 0 and 7 degrees. The impulse still uses ForceMode2D.Impulse with x 0.8 and y 0.

In ProcessCases the counter `cap` starts at casesCollected.Count, drops by one before each case is shown, and `cap == 0` tells AnimateCaseIn that this is the last case. The name reads like an upper limit, but the value is the number of cases not yet revealed, so I rename it to `casesLeft`. The order of Refresh, the decrement and the last-case test stays the same, so the panel shows the same counts.

In the weekly goals flow, SwitchModesOverride currently takes `(int)GameType.Casual`. I'm swapping this for the literal 1 to match how the method is called elsewhere, but that is only correct if Casual's underlying value is 1. I still need to confirm this against the enum and the other callers before committing. If it isn't 1, I keep the enum expression instead. The same kind of cleanup belongs in DisplayController: prepending string.Empty to the result of ToString adds nothing, so the gold total text just takes the ToString of either profile gold alone or profile plus game gold, depending on ShowTotalOnly.

This is a no-behaviour-change refactor, so the tests should lock down current output rather than anything new. They should cover the Howitzer triple throw getting the same three rotated force vectors, tire positions and the item impulse matching their old values, the starburst count of 12, and the case panel showing counts from the total down to zero with the last-case flag set only on the final case. The goals panel should still land in the same mode, and the gold label should show the same digits with no extra characters in both ShowTotalOnly states.